On the offered shifts page, every notification banner stays in the layout after it fades out. The invisible full-size layers pile up over the list each time a notification is shown. Once a banner has faded, it should be gone from the page, so repeated notifications do not keep adding layers.

The notification method builds a notificationLayout with a label and adds it to mainAbsoluteLayout with proportional bounds (0,0,1,1), so it covers the whole absolute layout. It then calls RaiseChild so it draws above the list and any earlier banners. It waits three times the span, then fades the banner to opacity 0, and stops there. The faded layout stays a child forever. Each call leaves another transparent full-screen layer on top, and these probably still catch touches meant for the list while also wasting memory and layout work.

The fix is to remove notificationLayout from mainAbsoluteLayout.Children once the FadeTo has finished, and to update the comment so it no longer says the banner is never removed. Removing it only after the await means the fade still plays out first. Overlapping calls each remove only their own banner, so that case works too. A test should show a notification several times and check that the child count goes back to its starting value after each fade.